A unit's bounds are wrong once its body model is active. Changing the unit's scale afterwards no longer measures the loaded body. Sizes taken from renderer bounds get the scale applied twice. A unit's size should follow its model and scale exactly once, and bounds-change listeners should fire accordingly.

Today the bounds routine only considers body parts in the LOADED state. A BodyPart passes through LOADED only briefly inside OnModelLoaded before turning ACTIVE. Any later recompute, such as after a scale change or when the part reports itself visible, finds no LOADED part. It then falls back to whatever tmpBounds holds. So I accept ACTIVE parts as well as LOADED ones when looking for the body collider with bodyType 1. BodyPart will call OnBodyPartVisible on the owner after switching to ACTIVE, so that path needs ACTIVE parts to count.

The scale handling multiplies the final size by scale whatever the source. tmpBounds is probably built from world-space bounds that already carry the transform scale, so scaling it again inflates the size. The collider's local size does need the factor, so I apply scale only to bc.size and leave tmpBounds.size as is. The test should pin this down: load the body at scale 2 and expect size.y of 2, change the scale to 3 and expect 3, with exactly two bounds-change callbacks.